The menu tests never open the role gold-skin dialog or the shop's coin buy dialog, so nothing checks that their Buy buttons bill the right product or that Close dismisses them. Closing the shop's buy dialog also probably leaves AddCoin unable to open it again. Both dialogs need coverage: Buy bills the product, Close closes, and AddCoin reopens.

The job tests already switch Role2 to its gold skin and check the billing calls for Role3 and the family gift bag. They stop at the shop's AddCoin and at the skin dialog, because those dialogs have no Buy or Close wiring in the test menu yet. I am giving them buttons the same way the family gift bag gets them, with RoleSkinDialog and ShopBuyPanel each getting a Buy that bills its product. In these tests no payment is answered, so a click should leave an "unpaid" billing call: "billing com.alvara.manuganu2.item14.GoldSkin unpaid" for Role2's skin, and "billing com.alvara.manuganu2.item2 unpaid" for the coin pack that AddCoin leaves in "buyItemID".

The subtle case is the shop. AddCoin appears to be guarded by UIShop.isShowAddCoin, so Close must clear that flag, or the dialog never comes back. The test clicks Buy, then Close, runs a second so the object is destroyed, clicks AddCoin again, and asserts that ShopBuyPanel(Clone) is active. The skin dialog only needs Buy and Close to work. The paid path is a separate rule test.